The course-opening wizard lets each selected teacher have their own lesson schedule, with an option to move the last day's hours onto the previous lesson day. Nothing checks how this option behaves when a course is split between two teachers and only one of them uses it. The wanted result is that only that teacher's days change: their last day's hours are added to the previous day, daily and total hours included. The other teacher keeps every one of their days. A mistake here would silently corrupt attendance and payroll records.

The wizard works in steps. It picks a course from `gcKurslar`, checks teachers in `gcOgretmenler`, then fills the schedule for each row of `gcSecilmisOgretmenler` from the start date, per-weekday hour spinners, start times and the `ckSonGunuOncekiGuneAktar` check. Pressing `btnDagit` distributes the hours. After the place is chosen and the wizard finishes, one `tblDevamsizliks` row is written per teacher per lesson day, with `DevamsizlikGunduz` and `DevamsizlikToplam`. The existing tests cover a single teacher's schedule. The case I care about is two teachers on the same course where only one asks for the last-day move.

The risk is shared state. The move option and the computed day list are probably held per selected teacher. If the flag or the rebuilt day list ever comes from the form rather than the focused teacher, the first teacher's schedule could be shortened too, or the second could lose the move. Nothing else in the project is being touched, so I'm writing the scenario down as a test. If it fails, the failure points at the distribution code and I fix that.

For data I reuse `WizardVerileri` for the course and first teacher. I add a second "Ücretli Öğretmen" through `Personel().Ekle` with an empty `tblPersonelIcraKesintisi` list, the same way other tests add staff. Both teachers get the same pattern: start Monday 1 March 2027, two hours on Monday and Wednesday at 09:00. The only difference is the move check, off for the first row and on for the second. Each distribution must report exactly "Kurs Dağıtma İşlemi Başarılı". After the second one, `deBitisTarihi` should read 8 March, because the focused teacher's Wednesday 10 March has been folded into Monday 8 March.

The course total appears to come to eight hours per teacher. The first teacher's four days are then 1, 3, 8 and 10 March, each 2/2. The second teacher has 1 and 3 March at 2/2 and 8 March at 4/4. The moved hours must land in the daytime column and the total alike, so the test checks both. A result of 4/2 or 2/4 would mean only one column was updated.

I read the rows back by the course's `KursunAcildigiYer`, using a unique place name. I order them first teacher first, then by date, and compress each row to a short "teacher date daytime/total" string. One sequence assertion then catches a missing day, an extra day, a wrong split or a leak between teachers. Filtering by `DevamsizlikKursID` keeps other tests' data out. The fresh TC numbers and course name keep the fixtures from colliding with the rest of the suite.

The edge worth pinning is the order of operations. The flagged teacher is distributed second, so a leak would have to affect an already-distributed row. That is the more likely bug, and the first teacher's untouched 10 March is what exposes it. Checking the end date after the second distribution also shows the form reflects the focused teacher's schedule, not the earlier one.